The ruler annotation saves its units of measure as the enum member's name, but loading compares the stored value against a fixed set of table strings. Saved rulers therefore only load correctly while those two happen to agree, and renaming an enum member silently changes the file format. The units should be written in exactly the form the reader accepts, so that save and load round-trip regardless of enum naming. Separately, the annotation classes use inconsistent names for the same change-notification, drawing, distance and transform members, which makes the overrides hard to follow and should be unified.

Today the units-of-measure element in WriteXmlContent is written with unitsOfMeasure.ToString(), and the comment next to it already admits the weakness: ReadXmlContent compares the stored text with table strings, so the written value and the accepted value are tied together only by coincidence of naming. I want the writer to emit the very strings the reader matches against. The four candidates are StringTable.ReadText12 through ReadText15. I pick one of them by the enum's integer value, which keeps the write path symmetric with the read path without touching the reader.

The obvious alternative is a switch over UnitsOfMeasure, or changing the reader to parse enum names. I prefer an array of the same four table entries indexed by (int)unitsOfMeasure: it is compact and puts the written strings right next to what the reader checks. It does rely on the enum's numeric values being 0 to 3 and in the same order as those table entries. I still need to check the enum declaration and the matching order in ReadXmlContent before relying on this. An out-of-range value would throw an index exception during save rather than write something unreadable. That is probably the better failure, but it is worth knowing.

The other part is naming. This class overrides a method called RecalculateAndNotify, yet its property setters call OnParameterChanged and the override calls base.OnParameterChanged. The sibling ruler class overrides Draw while this one overrides DrawRuler. Other annotation classes refer to the shared matrix and scale as _matrix, transformationMatrix, qp, _transform or ql, depending on the file. Reading these overrides means constantly translating between names for the same thing. I am settling on one vocabulary across the hierarchy:
- RaiseGeometryChanged for the change notification,
- Render for drawing,
- AnnotationBase.Distance for the point distance,
- TransformToWorld for the point transform,
- transform for the shared matrix,
- viewScale for the scale factor,
- isDisposed for the disposal flag.

In this file, that means every property setter (font, foreColor, unitsOfMeasure, formatString, calibration) now calls RaiseGeometryChanged. So does the vertex-change path that fires when isChanged is set. The override keeps its body: the base notification, then RecalcLength. Render still returns early when not Visible and still recalculates the length before drawing. It still resets the shared transform before translating to the second vertex and scaling. I update the comment that names the shared matrix so it matches the new field name.

These renames only work if the base declarations and every override move together. The sibling ruler, the polyline-style class with its borderPen and DragCorner changes, and the text annotation with AttachToControl and RaiseSelectedChanged all have to change in the same pass. Anything that still calls the old names will fail to compile, which at least makes stragglers easy to find. I still need a search for remaining references to OnParameterChanged, RecalculateAndNotify, DrawRuler, ToTransformed and GetDistanceBetweenPoints. I should also check that no comments still mention the old member names; the sibling ruler's comment about RecalculateAndNotify is one to fix.

For tests, the key thing to pin down is round-tripping. Save a ruler with each units-of-measure value, load it back, and assert the same unit comes out. Also assert that the written element text is one of the table strings the reader accepts. A second test should build the annotation, change each property, and check that the geometry-changed notification fires once per change and that the label's length reflects the new units after rendering. That guards the renamed overrides against accidentally bypassing the base implementation.